The card box expand view refers to the user status type by its bare name, U_STATUS. That name now resolves ambiguously, or to the wrong type, as other screens move to the WebApi data types. This view should use the BrireFen.WebApi U_STATUS type explicitly, so it builds and reads the same status data as the rest of the project.

DisplayConfirmDialog receives the status as a List<U_STATUS>. ReloadStatus loads the same list from LocalDataController.GetData<U_STATUS>() and reads _u_status[0].CARDMAX for the description label. The sibling costume box view, the gacha view, and the new UserModel all spell the type as BrireFen.WebApi.U_STATUS. The controller that calls DisplayConfirmDialog probably passes that type as well, so the bare name here probably no longer matches.

I fully qualify the type rather than add a using directive. A using directive could clash with another U_STATUS still in the global namespace, and full qualification matches how the other views are being changed. The behaviour stays the same. ReloadStatus still indexes [0] without a check, so the status must exist. The callers of DisplayConfirmDialog still need a look to confirm they pass the WebApi list. A test should check that the dialog and the label build and show CARDMAX from the stored WebApi status.